When the Discord session or the server-side pairing turns out to be invalid (401), the app deletes the local credentials, but telemetry sharing stays switched on and the upload timer keeps running. Sharing should switch off together with the credentials. Also, a Discord sign-in that fails with corrupt data or a cryptography error should show the usual failure message instead of going unhandled.

Right now the Discord sign-in handler catches HttpRequestException, IOException, SocketException, Win32Exception, FormatException, JsonException, OperationCanceledException, UnauthorizedAccessException and InvalidOperationException, then writes "Discord-Anmeldung fehlgeschlagen: " plus the message into TelemetryStatusText. InvalidDataException and CryptographicException are not in that filter, so they escape. That can probably happen when a stored credential is damaged or cannot be decrypted. I'm adding both to the existing `when` filter. I'm not switching to a bare catch, because that would also hide real bugs.

In the Unauthorized branch, ForgetDriverCredential runs and the method returns false. Nothing touches _telemetrySharingEnabled, _telemetryUploadTimer or the saved consent. So the timer keeps firing uploads that have no credential, and the consent survives a restart. Before forgetting the credential I clear the flag, stop the timer and call SetTelemetryConsent(false). The second 401 path, the pairing check, needs the same three steps. Tests should cover both paths: after a 401, the timer is stopped and the stored consent is false. A CryptographicException during sign-in should end up in the status text.